MainViewModel carries a set of helper members that nothing seems to use any more. They are LastOrMainWindow, CommandLineOpenFile, LaunchInNewProcess and the oddly named hvs. A sibling part of the class holds more: ShowUpdateInfoOnSoftwareOpen, LaunchAsyncAndForget and ShowErrMessageBox. These dead helpers make the class harder to read and to maintain. The class should lose them while workspace opening, update checks and window handling behave exactly as before.

In this part of MainViewModel the helpers are thin wrappers. LastOrMainWindow falls back from LastOpenedWindow to MainWindow. CommandLineOpenFile reads Paths.UserActivatedWorkspaceFilePath, checks that the file exists and passes it to OpenWorkspaceFile. LaunchInNewProcess starts Environment.ProcessPath with arguments. hvs just forwards to GetMainWindowTimeline. The sibling partial file has more of the same. ShowUpdateInfoOnSoftwareOpen wraps CheckForUpdate with a message box. There is also a fire-and-forget helper and an error box. I believe all of these are unreferenced. I still need a project-wide search before deleting, because XAML bindings and reflection-style lookups by name would not appear as plain C# calls. hvs is short and cryptic, so I will search for it as a whole word.

I am deleting the members rather than marking them obsolete, because keeping dead code around is the problem itself. Everything they call stays in place: OpenWorkspaceFile, GetMainWindowTimeline, CheckForUpdate, LastShownServerVersion and the rest. That means no caller loses any ability. Once the message-box and logging helpers are gone, the MsBox.Avalonia and FenbeRa.SystemUtils usings in the sibling file are probably unused. I will drop them and let the compiler confirm. No new behaviour needs a test. The main check is that the solution still builds and that opening workspaces and checking for updates work as before.